Several test classes each carry their own copy of the same helpers: one sets the pet's level through the "pe" save file and restores the old level on dispose, and another creates a child GameObject. The copies are already drifting apart; one calls DALPetExp.Load() first and another does not. The level setup and restore should behave the same in every test and be kept in one place.

Today Issue7_DressAndFurnishTests and Issue5_BuyFoodTests each keep a savedLevel field and a SetLevel that remembers the first level it sees, writes currentLevel into the "pe" JSON and calls DALPetExp.ReLoad(). Each Dispose then writes the saved level back. The Issue5 copy loads DALPetExp before reading the current level, and the Issue7 copy does not, so Issue7 may remember a stale level. Child is also copied into Issue5 and into a third test class. I am moving savedLevel, a protected SetLevel (the version that calls Load) and a protected static Child into the GameTest base class. GameTest.Dispose restores the level, so every subclass gets the restore just by calling base.Dispose().

In Issue7 I drop the field, the helper and the restore line from Dispose. Its Dispose still calls Fresh() and tops the coins back up before calling base.Dispose(). Because of that, the level is now restored after the coin top-up instead of before it, and still after Fresh. I expect this to be harmless, but it is worth a look if the coin top-up reads the level. A test should set a level, dispose the fixture, and check that the level in the "pe" file matches what it was before. It should also check that a test which never calls SetLevel leaves the level untouched.